When the hybridization screen is open, the home storage should appear beside it as a shared panel. That panel also sits beside the shop, where its items can be dragged to the sell zone. The sunflower shift-click test should drive the shared storage panel that players actually see. It currently looks up the old "Storage/Slots" path.

The host UI builder now creates a "SharedStorage" region beside the shop and the hybridization view. The region holds a HomeStoragePanel configured as a standalone shared panel, and its slot container is called "Slots". The shop references it through standaloneStoragePanel. The test opens hybridization, picks the first non-empty seed slot holding "seed.sunflower", and shift-presses that slot's child under "Storage/Slots". According to the builder comment, hybridization takes this shared storage before its own. So the storage the player sees and interacts with is probably "SharedStorage/Slots", and the test should follow that.

I only change the find path and keep the slot index lookup. This assumes the shared panel lays out its children in the same order as Storage.Seeds slot indices. I still need to check that. I also need to check whether the disabled SlotTemplate sits under "Slots" or beside it. Here it is created on the shared root, not under Slots, so the child index should line up. The assertions stay the same: nothing of the seed remains stored, and the total count equals stored plus carried.